PatientNfzDepartmentRepairer no longer builds after the shared repairer and validator base classes changed to take the target property as a constructor argument. It still carries imports that no longer resolve. The wanted outcome is a repairer that compiles and keeps working on the patient's NFZ division code. This matters because the export project cannot build until it does.

PatientNfzDepartmentRepairer derives from PatientNotesMoverRepairer<string>, and it never tells its base which patient property it works on. Sibling classes across the project, such as BirthDateRepairer, EUDocCRepairer and PatientNfzDepartmentValidator, are all getting constructors that pass a property selector to the base. That suggests the bases now expect this expression through their constructors, and a repairer without one probably fails to compile. The file also imports EDM2Export.Other and EHR.Import.Api.Patients.Dictionaries. Other files are dropping these same namespaces, so they probably no longer exist or are no longer used here.

I'll add a parameterless constructor that hands p => p.NfzDivisionCode to the base. This is the same property the matching validator selects, so the repairer and validator stay in line. I'll also remove the two stale usings. The Repair override and the _nfzValidator field stay as they are. A test should check that the repairer targets NfzDivisionCode and still moves an invalid code into the patient's notes.